When a hot-key program is picked with the Open File button on the app-settings form, only the first two path segments are kept. A program in a deeper folder is stored with the wrong path. The stored "\folder\;file" value should keep the whole folder, and a test should cover choosing a file through the dialog.

The open-file handler splits the chosen path on backslashes and builds the value from strlst[0] and strlst[1]. That only works for a path like \Windows\pword.exe. Anything deeper is cut short, so the folder comes out wrong. I'll join every segment except the last to make the folder, and use the last segment as the file name. Since the test runner may return forward slashes, I'll also turn '/' into '\' in FileName before splitting.

The test needs to drive the real dialog. I'll add a PickFile helper. It starts a 50 ms WinForms Timer, then runs the action that opens the dialog. The timer looks through Application.OpenForms for a form whose type is named DialogForm. It gets that form's owner FileDialog, sets the private fileNameComboBox text to the file, and clicks openSaveButton. These private names probably depend on the WinForms implementation and still need checking. The test makes a temp folder nested under a unique directory, picks tool.exe from it, and checks textBox1. After OK, it checks that GetHotKeyInfo returns the same "\…\;tool.exe" value.